GUIDUnion holds its AppearanceData property (icon and rarity lookup via AssetAppearance) directly in the core struct. That ties the bare id type to appearance logic. Move appearance out of the core definition so GUIDUnion's main file is only about the id. Callers must still reach AppearanceData the same way.

Today GUIDUnion is one explicit-layout struct. Alongside the id halves, Base and guidWidth, it defines AppearanceData, which just returns AssetAppearance.For(this). It is the only member that reaches into appearance lookup, so it is the odd one out in a file that otherwise deals with how the id is stored, compared and converted. I want it in its own file without changing any call site. Making the struct partial and putting the property in a second partial declaration does exactly that, and the signature stays identical.

An extension method on GUIDUnion would also move it, but callers would then need a method call, so I rule that out. The new partial declaration adds no fields, so the StructLayout(LayoutKind.Explicit) layout and the converter attributes stay on the main declaration untouched. The new file needs the ResourceAssets using, because AssetAppearance comes from there. The main file still opens its own using ResourceAssets; it is probably needed for other members, so I leave it alone. No new test is needed; a build that still compiles existing AppearanceData callers is the check.